The workspace list leaves out workspaces whose ACLs are in the up-to-date state. A workspace with a logged-on account and at least one up-to-date or waiting-for-owner ACL should appear in the list, so users can see and reach the workspaces they are actively synced with.

While walking the ACLs, the loop resolves each one to its workspace with WorkspaceFactory.getByAcl. It adds that workspace only if it is not already in _lstWorkspaces, has at least one logged-on account from AccountFactory.getAllLoggedOnAccountsByWorkspace, and has a non-zero sum of ACLs in AclState.ACTIVE plus AclState.WAITING_FOR_OWNER. The state a healthy, synced ACL sits in is probably AclState.UPTODATE, not ACTIVE. A workspace whose ACLs are all up to date therefore gives zero for both counts and is dropped.

The fix is to count UPTODATE in place of ACTIVE and keep WAITING_FOR_OWNER and the logged-on account check as they are. The comment above the condition has to change to match. I should check whether ACTIVE is still set anywhere or still means something separate. If it does, it may need to be counted as well rather than replaced. A test should build a workspace with a logged-on account whose only ACL is UPTODATE and expect it to be listed. It should also check that a workspace with no logged-on account stays out.